The sky's colour picker misbehaves when the gradient it shows has only one colour key. When the cursor is dragged past that key, the picked colour should simply be that key's colour. Single-key gradients are a valid setup, so users should get a sensible result instead of a wrong colour or an error.

Only a test is changing here, so any fix must live elsewhere in ColorRangePicker or ColorRangePTW. What needs pinning down is the behaviour of Cursor_Drag when RangeColors holds exactly one key. Interpolation code of this kind usually looks for the pair of keys around the cursor value. With one key, and the cursor at 0.75 beyond a key at 0.25, there is no upper neighbour. The lookup probably either indexes past the end or falls back to a default colour. Which one it does still needs a look in the picker's code.

The test follows the pattern of the earlier ones. It calls Inicio, finds the picker with Game.Find, activates it and builds a ColorRangePTW with one red key at 0.25. It assigns that to RangeColors, runs the engine for two frames and sets Cursor.value to 0.75. After calling Cursor_Drag it asserts that ColorResult.color equals Color.red. Picking a cursor value past the key checks the clamp at the end of the gradient, which is where a one-key range is most likely to break.